The per-element data-map interface used across the layout code is hard to read and use. It is called `IAMR`, and its accessors have opaque names, `sjEN` for the object lookup and `yjEk`/`qjEx` for double get and set. Anyone reading or extending the back-edge interval, bend-info or grouping logic has to guess what each call does. The wanted outcome is a clearly named data-provider interface with self-describing accessor names, used consistently in every place that reads these maps. Runtime behaviour should not change.

In this class, `getInterval` takes an `IAMR`, returns `defaultValue` when the map is null or holds nothing for the edge, and otherwise casts `sjEN(e)` to `Tlcn`. `setupBackEdgeInterval` receives an `XqXT` and casts it to `IAMR` for both the back-edge lookup and each contained edge. The problem is purely one of naming. The interface name and `sjEN` say nothing about what they do, and the same pattern repeats in other classes: bend info, edge weights, node groups and dendrite bundling. I am renaming the interface to `IDataProvider` and the object accessor to `Get`. Elsewhere the double accessors become `GetDouble` and `SetDouble`.

I prefer a rename over a wrapper or adapter. A wrapper would leave two names for the same thing and add an indirection in hot layout loops. This means every implementer and caller of the old names has to change at the same time, including `XqXT`, `NqCc`, `graph.ijb7` and the comparer that uses `GetDouble`. I still need to check the remaining files for leftover `sjEN`/`yjEk`/`qjEx` uses. The null-map and null-value fallbacks in `getInterval` stay exactly as they are. The cast from `XqXT` is only valid if `XqXT` implements the renamed interface, which also needs checking. A test should confirm that back-edge intervals still fall back to the default when the map is missing or empty, and that they use stored values when present.